Several company OData endpoints in this controller (the ones reading Dmsproj, Dmnotes, Ihead and Dmactiv) get a company database context but never give it back once the request is done. Under sustained traffic this probably exhausts or leaks pooled company contexts. Each of these actions should release its context after the response has finished, without cutting off results that are still being streamed.

Each of these actions obtains `__context` for a company, returns 404 if none is found, and then checks table-level access through `_authzService.AuthorizeAsync` with a policy such as "HasTableDmsproj" or "HasTableIhead". Nothing in these actions hands the context back through `ZenraLin.ReturnCompanyContext`, so every request holds onto one. I can't release it before returning, because OData results are probably lazy queryables that only run while the response is being serialized. A `using` block or a `finally` would dispose the context too early. So I register the return with `Response.OnCompleted`, which runs after the response is fully written.

I register it right after the 404 check. At that point a context exists, and the later authorization failure paths also get covered. The callback is synchronous work wrapped in an async lambda, which is harmless. Other actions in the controller probably need the same treatment and are worth a check. A test should confirm that the context is returned exactly once after a successful query, and once after an authorization denial. It should also confirm that a streamed result is not broken by an early disposal.